The QUADEDOR.Alderel form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets DataType to VARCHAR2 and EditMode to Query on the physical-warehouse selector, the VIN text box and the internal out-warehouse job selector, and those names are no longer valid members. The file also carries using directives and aliases for proxy namespaces that the form does not need. The form should compile again with the current enum members. The three query fields should behave as before: they should still accept free text input and take part in the search.

The form's designer section configures three search controls: qsPHYCIAL, labelled NMPhysicalWHID; txtVIN, with language column VVIN; and qsVTJobNO, labelled InternalOutWHJob. Each one sets DataType to SOLRIFEN.UI.UserControls.DataType.VARCHAR2 and EditMode to ControlEditMode.Query. The sibling forms being migrated in the same effort all move to a shared vocabulary: DataType.String, ControlEditMode.AnyEdit and ValidType.DefaultValidate. This points to the older names, VARCHAR2 and Query, no longer matching the library, so this file fails to compile until it is brought in line.

For data type the choice is plain. These fields hold a warehouse id, a VIN and a job number, all stored as strings, so DataType.String is the right member. For edit mode the other forms in this effort map their old modes, such as Edit and INSERT_UPDATE, to AnyEdit. I am doing the same with Query. What I need to watch is whether AnyEdit still leaves these controls editable while the form is in its query state. If the library's AnyEdit means "editable in every mode", the search behaviour stays the same. I should check the enum once more to confirm there is no closer match for query-only. In its absence, AnyEdit is the consistent choice, and it is what the migrated forms around this one use. DisplayOnly stays false on all three, and ImeMode stays Disable on qsPHYCIAL and qsVTJobNO, so input behaviour is otherwise untouched.

At the top of the file there are aliases for QUADEDOR.Proxy.SerialNumberProxy and QUADEDOR.Proxy.CarCardDispatchProxy, plus a using for QUADEDOR.Proxy.VehicleInventoryProxy. I plan to drop all three. They are probably stale, and if one of those namespaces was renamed or removed they would break the build on their own. Before removing them I need to search the file for any type that resolves only through them. If something does, I have to qualify it fully rather than keep a broken directive. The QUADEDOR.Proxy and QUADEDOR.Global usings stay, as does the GlobalClass alias.

Editing the designer code by hand carries a risk: the designer may regenerate it on the next save. I should reopen the form in the designer afterwards and confirm the properties keep their new values and that nothing is reintroduced. I also need to check that the code-behind does not compare EditMode or DataType against the old member names elsewhere in the form, for example when it switches between query and edit states. Any such comparison would need the same mapping.

Testing is mostly a matter of building and a quick check by hand. The form should compile, open, and let the user type a VIN, a physical warehouse and a job number, then run the search with those values in the criteria. If there is a harness that instantiates forms, it should assert that the three controls report DataType.String and stay editable in the form's initial state.